Upgrade progress messages from the FMS lose their payload. When an FMS upgrade message arrives as a progress update, the progress data is dropped and every payload field stays unset. Progress reports should keep their progress data so callers can follow how an upgrade is going.

The message setter decodes the bytes as ASCII, deserializes them into a FMSUpgradeMessage, and then switches on the type argument, not on the Type in the JSON. Only FMSUpgradeRequest, which copies UpgradeList, and FMSVersionResponse, which copies RxVrsnModel, are handled. Any other kind, including FMSUpgradeProgress, falls through, so RxSlProgress is never copied even though the deserialized object carries it. The fix is to add a matching case that copies RxSlProgress. I keep the type argument as the selector rather than starting to trust the JSON's Type, so existing callers behave the same.

The comment above the switch lists which fields are kept, so it has to name RxSlProgress as well. I should probably check that FMSUpgradeProgress is defined in MessageType and that the property is public on this class. A test should feed in a progress message with the FMSUpgradeProgress type and check that RxSlProgress is filled in while UpgradeList and RxVrsnModel stay unset.